In MessageField, the code that reads a nested message field, and the code that reads an array of nested messages, holds the result of tibrvMsg_GetAsBytes in a local called nativeFieldMessage. The next statement declares fieldNativeMessage for the handle that tibrvMsg_CreateFromBytes produces. The two names are almost mirror images, yet one holds serialized bytes and the other a message handle. That makes the byte-to-message round trip easy to misread and easy to get wrong when editing. The locals should be named for what they hold, and behaviour should not change.

Both nested-message paths in MessageField do the same thing. They call tibrvMsg_GetAsBytes on the field's message data, which fills an IntPtr. That pointer goes into tibrvMsg_CreateFromBytes, which fills a second IntPtr with a new native message, and the resulting Message wraps that handle. The first pointer is named nativeFieldMessage and the second fieldNativeMessage. Only the word order differs, but the first is a byte buffer and the second is a message. Anyone reading quickly could pass the wrong one to CreateFromBytes or think the bytes pointer is a handle that needs managing. The same pair appears in the single-field branch and in the loop over nativeField.count for the array case.

I'm renaming the bytes pointer to fieldMessageBytes and leaving fieldNativeMessage unchanged. The handle name already reads correctly, and it is the one the Message wrapper uses afterwards, so renaming it would touch more lines for no gain. Adding a comment in place of the rename would still leave two near-identical identifiers next to each other. In the array branch the variable is declared outside the loop and initialised to IntPtr.Zero. I keep that declaration and initialisation as they are and only change the name, so the loop still reuses one variable.

This is purely a rename. The status checks, the tibrvMsg_ClearReferences call on the parent before each RendezvousException, and the order of calls all stay the same. Other renames of the same kind are happening elsewhere in the bindings at the same time, but none of them depends on this file. No new test is needed. The existing tests that read nested message fields and message-array fields should pass unchanged, and a compile confirms that every use in both branches was renamed.